The BluetoothLEDevice objects opened for a session are never released. After a disconnect or reconnect, the old device handle stays alive, which can keep the OS-level connection or its resources held. Each device should be released when its session's subscriptions are torn down.

When connecting, the code clears subscribedCharacteristics, obtains the device with BluetoothLEDevice.FromBluetoothAddressAsync, and looks up the service and its characteristics. It never disposes the device. The connection-status subscription that calls HandleDeviceDisconnected goes into sessionSubscriptions, but the device does not. So each reconnect probably leaves an undisposed device behind. sessionSubscriptions already serves as the session's cleanup list, so I will add the device to it rather than keep a separate field and dispose it by hand.

Order matters where the disconnect watcher is set up. The device should be added after the status subscription, so that the handler is detached before the device is released. That assumes sessionSubscriptions disposes items in the order they were added, which I still need to confirm. The connect path also adds the device right after creating it. If that is the same instance that reaches the watcher method, it gets added twice, and the early entry would release it before the handler is removed. I need to look at how these paths relate.

A test should check that ending a session disposes the device, that the disconnect handler does not fire after the device is released, and that disposing the same device twice does no harm.